The values that mark where a document comes from have names that do not say how the document is delivered. One path uses a cloud storage file id. The other sends the document inside a zip. The names should state this plainly so that the batch code is easy to follow.

When building a batch, the code checks each document. If `resultFileId` is non-empty, it sets `DocumentProviderType` to `SourceFileProviderType.MitaTroId`, stores the id in `SourceOfFileToCheck` and continues. Otherwise it sets `ProgramDataForMkId` and adds the file to `PathToFilesToSendWithZip`, keyed by `FileName`, so only the first `IdDocument` is kept for a duplicate name. The "Id" suffix and "ProgramDataForMk" describe neither path. I'm renaming the members to `MitaTro` and `Zip` to match the two branches. The branching logic stays as it is.

Every use of the old member names across the project has to move with the rename, so I'll search for them. I need to check whether these enum values are serialized or persisted by name anywhere. If they are, a rename breaks stored data. The underlying numeric values should probably stay fixed. The related operations enum is being renamed in the same pass: `Validate`, `Auth` and `MitaTro` become `PrimaryChecker`, `Api_V3_Auth` and `ChangingNote`, with the numbers 1 to 3 unchanged. Its callers need updating too. A test should pin two things. First, a document with a file id ends up as `MitaTro` with its id in `SourceOfFileToCheck`. Second, one without an id ends up as `Zip`, and a repeated file name keeps the first entry.